The ECC loop-test tab no longer matches the communication layer. Command results are now reported with the layer's own codes, so success and lost-connection checks here need updating. Replaying hand-entered values is also wrong. The challenge field makes the chip generate a new challenge instead of sending the typed one. The check value is packed like a response value and is never checked for a 0x prefix. Resetting the window during a run can hang or return too early. Entered values should be sent as typed, and reset should always finish cleanly.

Right now every handler in this tab compares `cr.result` against `CommandResult.success`, and the answer callback detects a lost connection with `CommandResult.openError`. The other authentication pages are moving to `OrigaCommunication.OC_SUCCESS` and `OC_WR_ERROR`, so this tab should test the same values. I map `openError` to `OC_WR_ERROR` and `success` to `OC_SUCCESS`. That covers the callback, each `_xxx` handler, and the break check at the end of the manual-value loop. The lost-connection branch keeps its early return without setting `ewh`, as its comment describes. The `Hitex.Common.WPF` using probably served only those old result names. I still need to confirm that nothing else in the file depends on it before I drop it.

`ResetWindowContent` sets `killWorkerThread` and keeps pulsing `ewh` while `worker != null && currentState != Authentication.not_started`. That condition depends on application state rather than on the thread. The step the worker posts at the end of a run executes on this same UI thread. While the thread is busy spinning here, that step probably cannot run, so the loop may never see the state change. The state can also change before the thread has actually exited. Waiting on `worker.IsAlive` ties the loop to the thing it cares about: once the thread ends, the loop stops, and the posted end-of-run step runs afterwards on this thread. One thing still needs a look: the worker must post asynchronously rather than through a blocking invoke, otherwise it would never end while the UI thread spins. A null or already finished worker skips the loop as before.

The manual-value loop reads fields by index: 0 is the public key, 1 the challenge, 2 the random value, 3 the check value, and the rest are response X/Z. With the bound at `i<3`, the check value falls into the else-branch and is packed as 18 bytes with a selector byte. That is the response format, and the branch never tests the value for "0x". The check value is a 17-byte value like the challenge and random value, which is how `_checkValValue` formats it. So the bound becomes `i<4`, and the selector comment now says "from index 4 on". It then agrees with its own "0 for index 4, 1 otherwise".

The command codes are wrong too. Index 1 sends `genChallenge`, which asks the chip to generate a challenge and ignores what the user typed. It should send `challengeValue`. Index 3 sends `genCheckValue` and should send `checkValValue`. Both choices match the text boxes they write back to. I still need to check that the communication layer treats these two codes as "set value" when `cr.data` is filled. I also need to check that the reply through `_challengeValue` and `_checkValValue` rewrites the boxes in the 17-byte grouping without disturbing the loop.

For edge cases, a check-value field without the prefix now ends the loop just as the challenge and random fields do, so no later response values are sent. The first result that is not `OC_SUCCESS` still stops the remaining fields. Index 4 still gets selector 0, and later indices get 1.

A test should pin down several things. A callback carrying `OC_WR_ERROR` shows "Connection lost" and leaves `ewh` unset. Handlers act only on `OC_SUCCESS`. In the manual run, index 1 goes out as `challengeValue` with 17 bytes, and index 3 goes out as `checkValValue` with 17 bytes. A check value without "0x" stops the run before anything after it is sent. Index 4 is still sent as 18 bytes. Calling `ResetWindowContent` during a run returns only once the worker thread has ended, and it does not hang.